The work schedule printout still refers to the shared report library under its old Spacejock namespace, but that library is now Lorbeto. The project no longer builds because of this, so the program cannot start or print. The printout should work exactly as before.

Right now the work schedule printer builds a Spacejock.clsReport from the shared log and settings with the title "Work Schedule". It then writes the rows and tables, stamps the footer with Spacejock.App.Title, and shows the report. The shared helper library now lives under the Lorbeto namespace, so both of those qualified names point at nothing and the assembly will not compile. The fix is to point them at Lorbeto.clsReport and Lorbeto.App.Title. I keep the fully qualified style the file already uses rather than adding an Imports line. That keeps it in line with the other print classes and avoids clashes with similarly named members elsewhere.

This file is not the only one. The scene list and scene printers need the same rename, and so do the editor's Imports and its clsRTF, frmFind and clsComboItem references. Any remaining Spacejock reference elsewhere still needs a search. A single missed name breaks the whole build, so a useful test is one that loads the yWriter5 assembly and opens frmMain on a sample project. It should check that the chapters and scenes list correctly and that the window closes cleanly.